Two player bugs need fixing. First, the player can take long-fall damage or effects after short drops, because the fall height is measured from an old starting point, not from where the player actually left the ground. Second, when the player leaves a repel pod or its stopper, the player stops being magnetised but the jacket's magnetism display stays on. Both should reflect what the player is actually doing.

In HandleFalls, fall distance is measured from playerStartFallY. That value is reset only after a long-fall landing or while holding a pole. When the player walks off a ledge or jumps, the airborne branch runs once per spell, gated by fallActivated and skipped while attachedToPole. It zeroes playerFallDistance, but playerStartFallY keeps whatever older value it had. So a start of 12 recorded long ago, followed by a landing at 1, counts as 11 even if the real drop was tiny. The simplest fix is to record transform.position.y in that same once-per-spell branch. That gives each airborne spell its own starting height. The pole and long-fall resets stay as they are, and the doc comment needs updating to match. A test should drop the player a short distance after a climb and check that it does not meet the threshold of 10. It should also check that a real fall from 12 to 1 still does.

For the magnetism issue, OnTriggerExit for "repelPodStopper" and "RepelPod" sets PlayerMagneticstate to notMagnetised but never tells the jacket. The jacket is notified only on the way in, through changeMagnetismPower(true). I'll call changeMagnetismPower(false) in both exit branches so the jacket UI matches the player state. Separately, the collectables toggle should also require JacketCount > 0 before magnetising. A test should leave each pod type and check that the jacket reports magnetism as off.